When building a download link, the broker accepts any stored path that merely contains the customer's download folder somewhere in its text. Paths outside that folder, such as sibling folders sharing a name prefix or paths with ".." segments, can pass. Only files really inside the folder should get a link.

Today the check uses downloadPath.Contains(GetDownloadPath(_customerName)) together with File.Exists. A substring match says nothing about where the file really lives. The root can appear in the middle of a longer path. A path can start inside the root and then climb out through "..". And a folder like "customer2" matches the root for "customer". So a file outside the customer's folder can still get a link built for it.

I'll resolve both the root and the stored path with Path.GetFullPath, which folds away "..", and then require the full path to start with the root. Before comparing, I trim any trailing separators from the root and add exactly one back, so a prefix folder name can't match. The comparison ignores case, because the paths are probably Windows paths. File.Exists should run on the resolved path. GetFullPath can throw on malformed input. That happens inside the existing try, so it probably ends up reported as a failed download, but the catch still needs a look.

Tests should pin down four cases: a file inside the root gets a link, a sibling folder with a shared prefix is refused, a ".." escape is refused, and a different letter case in the root still works.